The cell-to-text extension no longer compiles against the newer NPOI we are moving to. That version exposes cells through an interface and renames the cell-type enum members to Pascal case. The helper should keep producing the same text for every cell type under the new API.

Right now ToText extends the concrete Cell type and switches on CellType.BLANK, BOOLEAN, NUMERIC, STRING and ERROR. Blank cells give an empty string. Booleans and errors give their value's ToString. Numerics use the cell's own ToString so the text follows NPOI's formatting. Strings give StringCellValue. Anything else, formulas included, falls through to the formula branch. The newer NPOI API works with the ICell interface and spells those enum members Blank, Boolean, Numeric, String and Error, so the old names no longer resolve. I could wrap or cast back to a concrete class, but that would fight the library. The cleaner move is to extend ICell directly and rename the cases, leaving every branch's output as it is.

The formula fallthrough probably touches more of the API, so it still needs a look. So do the callers that pass rows and cells elsewhere in the project. A test should pin the text for each type, with special care for numeric formatting and the formula prefix.